Several classes carry their own copies of tracing helpers and trace data-type constants, and many copies are never used. In this class the external-API trace ID helper and the string data-type constant are dead. Remove the unused members to reduce clutter and analyzer noise, without changing any trace IDs that are emitted.

This class has two ID helpers. NMP_API_ID packs PROD_ID, SQLT_NMP, ECF_ID_CAT_EXTERNAL_API and a function number through ECF_ID_PACK. NMP_FNC_ID does the same with ECF_ID_CAT_INTERNAL_API. The class also has its own PD_TYPE_BOOL, PD_TYPE_STRING, PD_TYPE_SINT and PD_TYPE_PTR. As far as I can tell, this class only traces internal functions, so NMP_API_ID and PD_TYPE_STRING are probably never referenced. The same duplicated helpers appear in many sibling classes, and the copies are not all used to the same extent.

I could merge all of these into one shared tracing class. That would touch every caller, though, and risks changing which constant values a class resolves. Instead I am removing only the members that each class does not use, and keeping NMP_FNC_ID and the other PD_TYPE values here. Because these members are internal static, another class in the assembly could reference them by qualified name. A full build is the real check, so I will grep for ClassName.NMP_API_ID and ClassName.PD_TYPE_STRING first. Nothing changes at runtime: NMP_FNC_ID still packs the same fields, so the internal trace IDs stay identical. A test should assert that NMP_FNC_ID returns the same value for a given function number as it did before.